Installing the Python requirements with pip breaks whenever the Python runtime folder or the libs folder has a space in its path. The Python 3.6 (32-bit) detection also never finds the installed interpreter. Even when the check does pass, the runtime path it records is the whole environment Path value, not the Python install folder, so the pip executable is looked up in the wrong place. Detection should find a standard 3.6-32 install and record its install directory. Both pip launches should work with paths that contain spaces.

Two code paths start pip through cmd.exe with "/c". One redirects output and wires up the data-received handlers. The other just starts the process. Both build the command line by putting PythonRuntimePath plus "\scripts\pip.exe" and the combined requirements.txt path under PathConstants.LibsPath straight into the string, with no quotes. If either path has a space, cmd splits it, and pip either fails to start or gets a broken "-r" argument. The comment even says the paths are not quoted.

Quoting only the two paths is not enough, because of how cmd treats "/c". When the rest of the line starts with a quote and holds more than one pair, cmd may remove the first and last quote characters. That would break the quoted executable path. The usual fix is to wrap the whole command in one more pair of quotes, so cmd removes that outer pair and leaves the inner quoting alone. In a verbatim interpolated string, that means doubled quote characters around the exe path, around the requirements path, and around the whole command. The mirror URL and trusted host have no spaces and stay as they are. Both call sites need the same string, and the comment should now say the paths are quoted.

The detection check reads the "Version" value and the PythonPath default value from LocalMachine, and falls back to CurrentUser when the first read gives nothing. It uses the key "PythonCore\3.6-32". Python registers itself under "SOFTWARE\Python\PythonCore\<tag>". RegeditCheck and CurrentRegeditCheck probably open the given subkey straight under the hive root, so the short path never resolves and the check always fails. I'll use the full "SOFTWARE\Python\PythonCore\3.6-32" path for both the key reads and the later PythonVersion reads. The "Environment" lookup keeps its current key. I still need to confirm the helpers really resolve from the hive root and don't add their own prefix.

The second fault is what happens after the check passes: PythonRuntimePath is set to envPath, the whole semicolon-separated Path. Any command built from it is nonsense. The registry already has the right value in the default value of the "InstallPath" subkey. I'll read it with the same LocalMachine-then-CurrentUser fallback so it matches the rest of the method. I considered pulling a directory out of envPath, but guessing which Path entry is Python is fragile. InstallPath is what the installer writes for this purpose.

Edge cases: InstallPath often ends with a backslash. Adding "\scripts\pip.exe" would then give a doubled separator, so I'll trim trailing backslashes. InstallPath might also be missing even when the version and PythonPath match. Using a null-conditional before the trim keeps that from throwing, but PythonRuntimePath would then be null while the method still returns true. The existing conditions are exact matches on "3.6.0", on the literal E:\Python PythonPath string and on a non-empty envPath, and they stay as they are. I'm not changing how strict they are.

Tests should pin down the exact argument string for both pip launchers, using runtime and libs paths with spaces: outer quotes present, each path quoted, mirror options unchanged. For detection, a faked registry with the full SOFTWARE\Python keys should return true, set PythonVersion, and set PythonRuntimePath to the InstallPath value without its trailing backslash. A registry with only CurrentUser values should exercise the fallback, and one missing InstallPath should not throw.